Reading a PNN logging file fails when another process already has the file open, for example while it is still being written or viewed elsewhere. Separately, the bottom depth taken from the header loses its fractional part. Both should read correctly.

Right now the reader opens the file with File.Open(FileName, FileMode.Open). That default asks for read/write access with no sharing, so if any other program holds the file, the open throws. I only read here, so I ask for FileAccess.Read and allow FileShare.ReadWrite, which lets the open succeed even if a writer still has the file. I would not retry or copy the file to a temp location. The other process may append while we read, and iNumBlock is computed from BaseStream.Length once, so a growing file just gives us the blocks that exist at open time. That is acceptable.

The header's first UInt16 is divided by the integer 10, so a raw value like 12345 becomes 1234 rather than 1234.5. Dividing by 10f keeps the tenths. This assumes nBottomDepth is a float or double. If it is an integer field it won't compile, so I need to check its declaration and any callers that expect whole numbers. A test should open a file that is already held open for writing, and should check that a header value ending in a nonzero digit gives a fractional depth.